Importing a distribution-network XML project is unreliable. When the XML has more than one nested level that builds the same table (gcl杆塔土方, Cost_tj_zjb or Cost_tj_dehlb), the import fails partway. Because errors only show under a debugger, users see nothing, and a half-imported project is left behind. Crossing types that repeat are also miscounted: each repeat adds 1 instead of its own count. The project row's economic category is filled from the wrong source. Nested sections should import completely with unique ids and correct totals, and any failure should be reported to the user.

Right now GetXmlNodesData walks the XML recursively. Each call level builds its own DataTable for gcl杆塔土方, or for Cost_tj_zjb and Cost_tj_dehlb in the material branch. It reads the next id from the database with max(id)+1 and queues the table with dicTbl.Add. GetXmlData inserts the queued tables only after the project rows exist, so a second recursion level reads the same max(id) again. That has two effects. dicTbl.Add throws on a name that is already queued, and the ids it would hand out collide with ids already queued. The code comments say so openly. The failure is then swallowed. GetXmlData's catch only shows the message when Debugger.IsAttached, and the inner catch in GetXmlNodesData does not rethrow, so the outer handler never learns about the error.

I don't want to write each level to the database right away to get fresh ids, because the design deliberately defers inserts until the project rows exist. Instead I keep the queue and make it additive. A small helper appends rows with ImportRow when the name is already in dicTbl, and adds the table otherwise. Another helper takes the database's next id and raises it past the highest id already queued under that table name. I call it after every max(id)+1 lookup: hjzbm for gcl杆塔土方 and Cost_tj_zjb, and deh for Cost_tj_dehlb. ImportRow should be fine because every level loads its schema with the same "select * ... where id<0". The jclx dictionary keyed by hjzbm then stops getting duplicate keys as well, and I'll update the comment near jclx.Add to match.

A second problem is hidden in how dt is reused. When a level has already built a gcl杆塔土方 table, dt is not null. The material branch then skips loading the Cost_tj_zjb schema, sid, glid and hjzbm, and puts material rows into the earthwork table. Setting dt to null right after queuing it fixes that, and the material branch then always loads its own schema and counters. I'll rewrite that comment too. I also need to look at whether anything between the queuing point and the terrain-ratio block below still reads dt. It probably only uses tname, but that still needs a check.

For error handling, GetXmlData's catch should always show the message. The inner catch in GetXmlNodesData should rethrow so the failure reaches the user and processing stops, and is not quietly carried on. Its existing debugger-only message box probably stays as is. Already-written parts still stay in place, and the comment should say so honestly.

Two smaller fixes. In the crossing-count loop, a repeated key should add the numeric part of temp[1], cleaned with the same Regex.Replace pattern that is presumably used for the first occurrence, and not a flat 1. In the Cost_tj_xmb insert, the jjlb column should get the jjlb value, which is probably already worked out earlier in GetXmlData, and not the raw jsxz attribute. Quote escaping stays.

A test should import an XML where two nested levels each produce gcl杆塔土方 and material rows. It should check that no exception is raised, that each table's ids are unique and continue from the existing database maximum, and that material rows land in Cost_tj_zjb and not in the earthwork table. It should also check that a crossing type given twice, say with counts 2 and 3, totals 5, and that the project row stores the expected jjlb. Finally, a forced failure should surface a message box without a debugger.